MetaPlayTests keeps its own copies of the chat-server helpers from LiveStreamTests: pumping frames, waiting for the join, and sending a chat line. The two sets can drift apart. The meta-play test should drive the fake chat server through the same helpers the live-stream tests use.

In LiveStreamTests, PumpUntil, JoinAs and Chat are private statics. PumpUntil runs frames until a condition holds. JoinAs waits for connection number n and a "JOIN #testchan" line, then reads the latest NICK. Chat sends a PRIVMSG to #testchan. MetaPlayTests already reaches into LiveStreamTests for FakeChatServer, but it carries near-identical Pump, Join and Chat helpers of its own, plus the Stopwatch and Thread imports they need. These duplicates are the problem. The simplest fix is to make the three LiveStreamTests helpers internal so the other test class in the assembly can call them. I would rather not move them to a new shared helper class, because that adds a file for three small methods.

In MetaPlayTests I delete the local copies and the using lines for System.Diagnostics and System.Threading, which I expect are now unused. The calls become LiveStreamTests.JoinAs(server, 1), LiveStreamTests.Chat and LiveStreamTests.PumpUntil. One thing to check is that JoinAs still waits until LiveStreamManager reports Connected, as the local Join did, and that the timeout in PumpUntil suits the meta-play test. The existing shout assertions in the meta-play test should keep passing unchanged.